The form runtime no longer compiles against the current control type names. It still checks for ControlType.DataBaseGrid, ControlType.HyperLink and ControlType.Preview, and none of these is a member any more. The enum now uses DataBaseControl, LinkLabel and PreviewBox, the names the designer and the rest of the solution use. Until the runtime agrees, it cannot be built. Once it can, it must go on doing the same work as before: hook up database grid events, collect and refresh grids, open link labels in the browser, and wait for preview boxes to finish.

Several places in this file branch on Element.FormControl.Type using the old enum names. In the event setup, a DataBaseGrid branch casts Element.Control to Dravenex.Database.Forms.DataBaseControl and subscribes to CurrentCellChanged and DataSourceChanged on its GridDbTable. The click path uses HyperLink to read NavigateURL from FormLinkLabel. Two grid-handling loops use DataBaseGrid to pick out database controls. One of those loops also adds them to GridList next to ControlType.DataGrid. WaitForUpdate uses Preview to find FormPreviewBox and spins on IsPreviewDone. The ControlType enum has been reworked elsewhere, so these references no longer resolve.

The fix is a one-for-one rename at each comparison: DataBaseGrid becomes DataBaseControl, HyperLink becomes LinkLabel, and Preview becomes PreviewBox. The casts and bodies stay as they are. The new names already match the runtime classes they guard: Dravenex.Database.Forms.DataBaseControl, FormLinkLabel and FormPreviewBox. I could add obsolete aliases to the enum, the way the Dependency enum gains alias members such as FormControl and Datas. But ControlType is the designer's public vocabulary, and two names for the same value would leave some switch statements comparing against either one inconsistently. Renaming at the call sites keeps a single spelling. I still need to look at any serialized form files that store these names as strings, because a rename breaks loading them unless the mapping goes by numeric value.

I also need to search the rest of the solution for leftover uses of DataBaseGrid, HyperLink and Preview as ControlType members. The plug-in's allowed-control list has been reduced to TextBox, ComboBox, CheckBox, RadioButton, Button and ListBox, so I should check that nothing else depends on the old alignment-specific names. A test should build a form with a DataBaseControl, a LinkLabel and a PreviewBox element. It should then check three things: the grid's cell and data-source handlers fire, the DataBaseControl element lands in GridList, and WaitForUpdate returns only once IsPreviewDone is true.